The backpack currently stops accepting items at nine. The Loot Guard only shows up when ten Blue Gems are held, so a player can never collect the full hoard. Keeping should succeed up to a tenth item and refuse an eleventh.

Right now `KeepItem` allows a keep only when `invItems.Count < 9`, or when `closestItem` is already in `invItems`, and the state isn't walking. The mainMenu state bypasses all of this. So the ninth item is the last one that fits. That clashes with the Loot Guard trigger, which needs ten Blue Gems held. Up to now the dialogue test got around it by spawning the gems directly, so the cap never mattered there. I'm changing the check to `invItems.Count <= 9`. I'm also dropping the `Contains(closestItem)` escape: once a tenth slot exists it only existed to re-admit an item into a full pack, and it no longer has a purpose. The mainMenu bypass stays as it is.

The "no room" label is still expected at nine in the test. That text comes from somewhere other than `KeepItem`, and it probably needs a look for consistency. The existing keep test should pin that a tenth keep succeeds, with the count at 10 and the bottle held, and that an eleventh is refused, with the count staying at 10 and the apple not held. The dialogue test can then keep ten real gems from a placed hoard instead of spawning them.